A presentation saved with a password can't be reopened from .NET today, because CoreSlides.Open takes no password and a locked deck just fails to load. Callers should be able to pass the password when opening. A missing or wrong password should raise InvalidDataException, the same as any other deck that won't open.

The existing opener on CoreSlides pins the bytes and the UTF-8 name, calls xhwp_slides_open with the fonts pointer and an error out-parameter, and wraps the returned XhwpSlides pointer. Nothing takes a password, yet decks can now be saved locked through the set_password edit. The native side has xhwp_slides_open_with_password, which I'm assuming exists in the regenerated bindings; that needs a check. I'd rather add an optional trailing password parameter than a separate method. Unlocked callers stay the same, and a null password falls through to the plain entry point, so nothing changes for them.

The pinning needs care. When the password is null I pin a null array, and then pw is simply unused. The error path stays the same: a null pointer becomes InvalidDataException carrying CoreView.Error(err). A test should save a locked deck and check three opens. With no password and with a wrong one it should throw. With the right one it should open and still report HasPassword.